The message-wiring tests run against a test-only fixture. It builds its own application and sends every message straight from the xUnit thread, so they do not show how the running program behaves. In the real program, messages and view-model changes happen on the main thread of one running instance. These tests should exercise that same program instance and drive it the way a person would: write small WAV files, open them, and send the messages on the main thread. The point is that passing tests say something about the shipped wiring and not about a harness.

Today MessageWiringTests sits in the "Track" collection and takes a TrackFixture in its constructor. It keeps the fixture's App and uses the fixture's Open helper to get a loaded track view model. The project-file test builds its own WAV under TestPlatform.Folder with TestAudioFactory.WriteWav. Every MessageService and Message<...> send, and every direct setter such as ElementWidth or TimeSelection, runs on whatever thread xUnit happens to use. So the tests exercise the application objects, but not on the thread where the program does this work. Any wiring that depends on the main queue or on main-thread-only state goes untested or works by accident.

The wider test setup is moving to a single running program, reached through Program.App. A shared TestInput holds the helpers for writing WAVs and opening files, and its Open already marshals OpenFiles through Program.OnMain and then waits for LoadedTrackChanged. This class should join that setup instead of keeping the fixture. I drop the collection attribute and the constructor, initialise _app from Program.App, and import TestInput statically. WriteWav(1) then replaces the hand-built path and factory call. For the tests that only need a loaded track, OpenWav(n) takes the place of _fixture.Open(n); it is probably the write-then-open pairing from TestInput. I considered keeping a fixture and giving it a main-thread dispatcher. I rejected that because it would keep a second way of standing the app up next to the real one, which is the gap this work is meant to close.

Each action that would come from the UI now goes inside Program.OnMain: the ProjectOpenFile send, the TrackSelectTrack and TrackTempoChanged sends, and the hit, drag and release sequence. So do the direct assignments that stand in for view state, such as setting ElementWidth to 400 and clearing TimeSelection. I group related sends into a single OnMain block where they form one gesture, as with the select-then-tempo pair and the hit-then-drag pair, so each runs on the main thread in the order a person would produce.

The edge case that needs care is the ProjectOpened subscription. The receiver subscribes on the test thread, and the test unsubscribes right after the send. That only works if OnMain blocks until its action has run, and the ProjectOpened message is raised synchronously during ProjectOpenFile. Otherwise the unsubscribe could race ahead of the announcement. TestInput's own use of OnMain followed by waiting on an event suggests OnMain is synchronous, but I should check that before relying on it. The assertions, including the Assert.NotNull between the two drag blocks, read state back from the test thread after OnMain returns. Those reads of the project's FilePath, SelectedTrackViewModel, Tempo.Percentage and TimeSelection only observe state and should be fine.

Other things need to change alongside this. TrackFixture, the "Track" collection and the old TestPlatform/TestAudioFactory helpers probably have other users, so each needs a look before it goes. The project-file test still derives the .playable path from the WAV path with Path.ChangeExtension, so the project file lands next to the WAV in Program.Input.

The tests should keep pinning the same behaviour. Opening a project file loads its tracks and announces the opened project only after the switch. Adding files after another project opens leaves the first project's track count unchanged. Track messages select the domain track and set its tempo to 75 percent. A release ends the hit, so a later drag leaves TimeSelection null.